A manager can list task surveys across companies when the search also filters by insurer. Task survey listings should stay limited to the viewer's own company whatever filters are applied, so one company's managers never see another company's tasks.

The existing test seeds tasks for one owner and checks that a manager of the same company sees both. GetTaskSurveyByCondition probably applies the company scope on one query path but drops or overrides it when an InsId search value is present. That lets the insurer condition decide what is returned instead of narrowing it. I want the company condition applied alongside every optional filter rather than inside any particular branch, and not to special-case the insurer filter.

The test should create an account in a different company with Seed.Account("Stranger", true). It then builds a manager Authentication from that account's acc_id and com_id. It searches with the same grid ordering and "all" TaskProcessId, plus InsId set to the insurer the seeded tasks use. recordsTotal must be 0. The insurer exists and has matching tasks, so a nonzero count would show the leak. The Grid helper probably needs to accept the extra column/value pair; that still needs a look.